The workflow core refers to lock kinds and document privileges by names that the shared enums don't have: the records management, external clinical document and document retention locks, application, platform and read-only locks, and "modify existing" and "item data view". Its code fails to compile against these enums. Those names should resolve to the right existing values so the workflow code builds and behaves consistently.

The lock enum currently spans None = 0, Unknown = 64 and All = 127, and RecordsManagement, ExternalClinicalDocument and DocumentRetention already exist in it. The workflow core only needs its own names for those three, so I alias them rather than adding new values that would split one lock into two. Application, platform and read-only locks have no existing member, and no caller or data supplies a bit for them. I give them 128, 256 and 512, which sit above All = 127. That means "All" won't include them, which is acceptable because nothing sets them from stored data. I should still check that the enum's underlying type and any [Flags] handling accept values past 127.

For privileges, the list already holds aliases such as PurgeVersions and Export. I add ModifyExisting = DocModify and ItemDataView = ViewKeywords in the same style, so permission checks compare equal to the existing bits. A test should assert that each alias equals its target. It should also check that the three new lock values don't overlap each other or anything below 128.